Tapping the player rapidly can restart the tap animation and replay its sound, because a second tap slips through during the moment before the animator has actually entered the Tap state. A tap during that window should be ignored, so the animation and sound play only once.

PlayAnimationTap currently guards only on GetCurrentAnimatorStateInfo(0).IsName("Tap"). After the first tap sets tapAnimation to true, the animator probably does not report the Tap state until its transition runs, likely on a later update. A second tap in that gap passes the check, sets the bool again, plays PlayTapPlayerSound a second time, and starts another WaitForSecondTap coroutine. That overlapping coroutine could also clear the flag at the wrong moment.

I'll also check the tapAnimation bool itself. It is set in the same call, so it closes the gap right away, and WaitForSecondTap clears it after one second. I'm keeping the state check too, in case the bool is cleared while the clip is still playing. Replacing it with a timestamp or a separate field would duplicate what the animator parameter already tracks. The comment needs to mention both checks. A test should call PlayAnimationTap twice within one frame and confirm that the sound plays once and only one coroutine starts.